Opening a saved project does not restore the exit choice correctly. When the saved value is not "True", the loader clears the zoom checkbox instead of selecting the first exit option. Loading a project should bring back exactly the choices that were saved, and leave other settings alone.

In the project loader, the entry read just before "ErrorPage" checks exitmode2 when the stored text is "True". Any other value falls to an Else branch that sets zoomcheck.Checked to False. That is a copy slip. It silently turns zoom off, a setting this entry has nothing to do with. It also leaves the exit radio buttons wherever they were, so a project saved with the other exit mode reopens with whatever was selected before. The fix is for the Else branch to check exitmode0, mirroring the True branch. Zoom then depends only on its own saved entry.

While I am in the loader, I am writing the ComboBox3 parse as System.Convert.ToInt32. The bare Convert name may probably resolve to something else in this class, and the qualified name leaves no doubt. Behaviour should not change. "-1" still clears the selection, and an empty or non-numeric value still throws FormatException, as the comment says. A save-then-load round-trip test should pin both exit states and confirm that zoom survives a load with the other exit mode.